When voice guide is on and focus moves from the reset button (index 8) onto a zoom tile (0–3) or a position tile (4–7), the announcement reads the reset button's name in the label slot instead of the name of the tile that just received focus. Users who rely on voice guidance hear the wrong control named. The announcement should name the newly focused tile.

In this focus-change handler, the two branches for lastFocusIndex == 8 format moveToZoomVoiceStr and moveToPositionVoiceStr with buttonNameList[8]. Index 8 is the reset button, the one focus is leaving. The group summary is right, but the label it embeds names the old control. The comment above even documents filling the slot with buttonNameList[8], so both the comment and the code need updating. The fix is to pass buttonNameList[newFocusIndex] in both branches. That index is already bounded to 0–3 or 4–7 by the conditions, so the lookup stays inside the list.

The other branches are left alone here. The cross-group cases (for example 0–3 into 4–7) follow below and probably already use the new index, but that still needs a look for consistency. A test should move focus from reset onto one tile in each group and check that the ReadVoiceGuide payload contains that tile's name and not the reset label. Tiles at the range ends, 0, 3, 4 and 7, are worth pinning down too.